IsRegistered<T> gives a false positive when another registered service's type name contains T's full name. For example, registering IIdentityServerClientFactory makes IsRegistered<IIdentityServerClient> return true. The check should report only an exact type match, so registration guards and tests can rely on it.

Right now IsRegistered<T> scans the collection for any descriptor whose ServiceType.FullName contains typeof(T).FullName. That substring check breaks when one type name is a prefix of another. IIdentityServerClientFactory's full name contains IIdentityServerClient's full name, so a collection holding only the factory reports the client as registered. Any code that uses this to decide whether to add a default registration would then skip it. The fix is to compare ServiceType == typeof(T) directly, which needs no string handling.

One consequence I have to accept: generic types. Under the old substring check, asking about a closed generic might have matched descriptors with related names. An exact comparison only matches the identical Type. Callers that leaned on that looseness probably need a look.

The test should pin down the prefix case. It registers IIdentityServerClientFactory with IdentityServerClientFactory and asserts that IsRegistered<IIdentityServerClient> is false. It goes next to the existing assertion that IConfigureOptions<SampleOptions> is found, which still confirms exact matches work.